The parts quest index needs, for each difficulty entry of a quest's field data, the trophy item, how many drop, and which difficulty the entry stands for. The difficulty parameters don't provide these today, so the index can't compute drop rates or record each quest's difficulty.

Each sDifficultyParam currently carries Level, Trophy, Exp, Mission and Power, filled in a loop over the difficulty index i. The index code works per entry: it scales percent by data.Num and qsInfo.ItemDropProb and stores data.Item with the difficulty. None of those names exist on the struct. It also assigns data.QuestPer, which the struct doesn't have. Because sDifficultyParam is a value type, a write to a copy would be lost anyway, so I drop that assignment in the index.

I add Item and Num as read-only properties over Trophy and Trophy.Count, not a rename, so existing Trophy readers keep working and the two can't drift. The entry can't know its own array position once copied out, so I store Difficulty at load as (eQuestDifficulty)i. This assumes the array order matches the enum, which I should confirm, along with whether Trophy can ever be null. A test should load field data and check that Difficulty equals each index, Item is Trophy, and Num equals Trophy.Count.